The favorite places network manager still logs through the old object-extension helpers (Trace, Debug and Error called on the manager itself), while other network managers are moving to per-type loggers built on Microsoft.Extensions.Logging via ZLog. Its output therefore skips the shared pipeline, so it can't be filtered by category or level alongside its neighbours. Move this manager's logging onto the same per-type logger. Every message should keep its level and wording, so existing log searches and expectations still match, and behaviour must not change.

Right now the manager logs through extension methods on itself: this.Trace, this.Debug and this.Error. They cover the IO-disabled early return in SavePlaces, the null data store guards in saving and loading, the deserialisation failure, the loaded count, the count-mismatch reload, and the server-side remove, add and update RPCs. These helpers sit outside the Microsoft.Extensions.Logging setup the other managers are adopting. The layer manager base and the tracked object manager now each hold a lazily created static logger from ZLog.GetLogger for their own type, so this file is one of the places left behind.

I'll give this manager the same arrangement. A static Lazy wraps the ZLog logger for this type and a static Logger property reads from it, matching the two files that are already converted. Each call site then becomes Logger.Trace, Logger.Debug or Logger.Error, passing this as the first argument and the same message string as before. Passing this keeps the instance context the old extension methods carried. Probably a shared set of extensions on ILogger takes a context object this way, and I'll confirm their exact signatures before relying on them. I'm keeping every level as it is: Trace for the IO-disabled notice and add requests, Error for the null data store and deserialisation failures, Debug for the rest.

I'll mirror the per-type static lazy pattern instead of creating a logger per instance or injecting one. There could be many NetworkBehaviour instances, so one logger per type is enough, and the lazy wrapper means nothing is built until the first log call. That matters because some paths run before services have loaded. The other obvious route would be to rewrite the old extension methods to forward into ZLog. That would touch every caller in the project at once and hide the category, so I'm converting file by file like the others.

Naming is one snag. In a Unity project, ILogger is probably ambiguous between UnityEngine's and Microsoft.Extensions.Logging's once both namespaces are in scope. So I'll add a using alias that pins ILogger to the Microsoft one rather than spelling out the full name at every use. The other two files use fully qualified names, which also works, but the alias keeps this file tidier. I need to check that nothing else here relies on the Unity ILogger.

Edge cases are mostly about keeping behaviour exactly the same. Every guard still logs and then returns just as it does now: the IO-disabled check, the two null data store checks, and the null result from GetAllNetworkItems. Interpolated messages such as the loaded count and the "expected" count comparison are still formatted before the call, so their text doesn't change. The RPC handlers keep their ResetDirty ordering, and UpdateLocation_ServerRpc still returns quietly when IndexOf gives -1, with no log on that path. None of that control flow is touched. I'm also leaving the existing comments alone, including the one noting that loading keeps same-sized lists even when their contents differ.

For tests, I want a captured logging provider that checks the category is this manager's type. It should also check that SavePlaces with IO disabled emits one Trace entry, "SavePlaces was called with IO disabled", and writes nothing. A null data store should produce the two Error messages with their current wording. A load that returns a different count should emit the mismatch Debug line and reload the list. Beyond that, I need to confirm the project compiles with the alias in place and that the old extension helpers can stay for files not yet converted.